Clicking the report menu items (full statement of all units, land-use summaries including the CSV one, boundary point summary, building sheet) crashes with a null reference when no licence has been loaded yet, or when the licence has no licensee text. These items should never crash. In that situation they should behave as they do for an unregistered licence and show the advertisement.

Each of these menu handlers starts by calling `license.Licencjobiorca.Contains("niezarejestrowana")`. If it matches, the handler calls `Reklama()` and returns; otherwise it builds the report. The form's `license` field is never set in the constructor, and the window now opens without data, so `license` can easily be null when a menu is clicked. `Licencjobiorca` itself may also be null. Either case throws before the handler can decide anything.

I want the missing cases to fall to the advertisement branch, not to the report branch. So I use a null-conditional chain compared with `!= false`: null or true goes to `Reklama()`, and only an explicit false continues. The obvious alternative, `license != null && ...Contains(...)`, would let a missing licence go straight into report generation. That reverses the current meaning of the check, so I am not using it. The same expression goes into all five handlers so they behave alike.

Other places that read `license` or `Licencjobiorca`, such as the title bar or the about box, probably need the same look. A test should open the form with no licence set, invoke each of these handlers, and check that `Reklama` is shown and nothing throws. It should do the same with a licence whose `Licencjobiorca` is null. A licence whose text does not contain the marker should still reach the report code.